The boss-stage test is flaky. It finds the portal's floor from the precipitation height at one column, but the stage's terrain is random, so that height does not reliably mark the portal. It also waits for the player's health to fall from 20 to exactly 11. Night monsters that spawn in the stage can hurt the player too, and the boss may not be placed on the flat way cleared for it. The test should check that the boss lands its 9-damage strike, whatever the terrain or the other monsters do.

Right now the test takes `GetPrecipitationHeightInBossStage(-1, -1) - 3` as the floor. On random terrain that column's height tells me nothing about where the portal sits, so the later assertions on `PortalBoss` and `PortalSpace` can miss. The comment I'm adding says the portal's floor is the lowest of its nine columns, but I don't need to rely on that. The floor is simply the height at which `PortalBoss` appears at (0, y, 0). I'll scan y upward from 0 (below 128) and take the first match.

The strike check has two weaknesses. The boss starts wherever it spawned, which may be off the stone strip I lay from x 1 to 15. So I move its transform to (12.5, floor+2, 0.5), on the strip, and call `boss.Reset()` so it starts fresh from there. I expect that clears any stale pathing or target, but I should confirm what `Reset` actually does before relying on it. The second weakness is that night monsters appear in the stage through World.Update, so any loss of health could be theirs. Waiting for health to differ from 20 and then asserting 11 mixes up the sources of damage.

Instead, each frame I'll compare the health to the previous frame's value and count it as the boss's strike only when a single frame drops it by exactly 9. If a monster hit lands in the same frame, the drop won't be 9, which is a small residual risk that I accept. The loop stays capped at 500 frames, and the test then asserts that the strike happened. The later part of the test, where the hand's hits lower the bar, stays as it is.